When the serial code (Kiwami) link request fails in the other-menu serial screen, the screen stays stuck. Input remains disabled and the "now loading" display stays up, so the player cannot use the error dialog or return to the menu. A retry from that dialog also does not put the screen back into its waiting state. After an error, the screen should be usable again, and retrying should behave like the original request.

When the link request goes out, the code sets eStateSerial to E_SERIAL_CONNECTED, turns off input with UIManager.SetEventNotification(false), and shows the loading indicator with SetDispNowLoading(true). The comment there says only the success path turns these back. The error callback sets the state back to E_SERIAL_MENU and passes jsonPack to the error dialog, but it leaves input off and the spinner on. The player ends up facing a dialog they probably cannot interact with. I'll restore both in the error handler too, right after the state reset, and update the comment so it says both callbacks turn them back.

The retry path fades out and calls NetUtil.SerialKiwami again with the same callbacks, but the state is still E_SERIAL_MENU from the error handler. I'll set eStateSerial to E_SERIAL_OUTPUT before re-requesting. That value is my guess at the right in-flight state for this path, and I still need to check it against the first request's flow. Failures can loop through the dialog, so each cycle has to leave input enabled and the loading display off when the error arrives. A test should drive repeated failures and then a success, and assert the state, the input flag and the loading flag after each step.